The guild fake-server data is being made realistic so a player can open the guild list from town and actually create a guild. The network tests still expect the old list values and a failing create (30001). They need to match the new data while still proving that error codes reach handlers.

Right now the list test checks that the first guild has power 9000 and notice "Welcome", and never checks the second guild's frame. The error test registers a typed PtAction<Guild_createDown> on 30001, sends a Guild_createUp for "Knights" and expects error 7. Once the scripted responses change, probably in the harness or fake server, 30001 has to succeed so the UI flow can create "Heroes" and show the main guild view. So the create request can no longer be the one that returns error 7. The list entries also change, to 48000 and "Brave knights welcome.", and I want frameId 602 on "Mages" pinned too.

I move the error check to 30003, cancel join, sent as a Guild_cancel_joinUp with guild_id 71. That request has no payload worth reading, so the plain PtAction with only the error code fits. It also tests the untyped listener path alongside the typed one. The fake server must answer 30003 with 7. I need to confirm that, and that RemoveListener is still called before the assert.